The console tools each hard-code the exit/error codes 10000 (wrong number of arguments) and 1000 (unexpected execution failure) as bare literals. These codes should be defined in one shared place so every tool reports them consistently and they can't drift apart.

In ConsolaSeleccionarDatos, when args.Length is not 1 the code throws Estructuras.Comunes.Excepcion with the literal 10000. When the inner block catches a non-Excepcion failure, it wraps it with the literal 1000. The other console programs (ConsolaAdaptarEstructura, ConsolaBDSql, ConsolaOrdenarDatos, ConsolaUnirDatos and so on) repeat the same two magic numbers. I want named values in Estructuras.Comunes.Constantes: CODIGO_ERROR_NUMERO_PARAMETROS_ENTRADA and CODIGO_ERROR_EJECUCION. Every tool should reference them, including this file, instead of each holding its own literal.

The numeric values must stay 10000 and 1000, because calling scripts probably depend on those exit codes. The constants need to exist in Constantes before the consoles compile. The comments that mention 1000 and 10000 stay accurate. A test should run a tool with zero or two arguments and check that the code is still 10000. It should also force a non-Excepcion failure inside the execution block and check that the code is 1000.